The transcoding service carries redundant null-forgiving operators in places where the compiler already knows the value is non-null, because each use sits behind a `string.IsNullOrEmpty` check or an earlier null return. The same kind of noise shows up elsewhere in the package: fully qualified Umbraco constants, needless casts, and a no-op projection. I want these spots cleaned up so that the code reads plainly and analyzers stop flagging redundant suppressions. Behaviour must not change.

In the service, the thumbnail mapping sets `Kind` to "thumbnail" when `i.UserTag` is null or empty, and otherwise to `i.UserTag!`. The subtitle branch adds an output with `subs!` inside an `if (!string.IsNullOrEmpty(subs))` block. The CDN path calls `ApplyPrivateCdnDomain(subUrl!)` inside a similar guard. The ancestor-path helper returns `string.Join('/', ancestorNames!)` after an early `return null`, which probably covers the null case. `string.IsNullOrEmpty` is annotated so that a false result tells flow analysis the argument is non-null. That makes each `!` redundant, so the fix is to drop them.

I'm keeping `ApplyPrivateCdnDomain(i.Url!)` in the thumbnail projection as it is. Nothing shown in that expression proves `i.Url` is non-null, so removing that `!` would likely bring back a warning rather than remove one. I won't touch the ancestor guard either. If I'm wrong that it excludes null, the compiler will warn, and I'd rather have that warning than keep a blind suppression.

Alongside this, I'm tidying related files in the same spirit. The SEO extension returns the `VideoObjectJsonLd` directly instead of through a temporary, and it drops a `.Select(url => url)` that does nothing. The schema and the local import service use `Constants.Conventions...` in place of the `global::Umbraco.Cms.Core` prefix. The schema file needs a `using Umbraco.Cms.Core;`, and I still need to check that the import service resolves `Constants` unambiguously. The import service also stops casting `(string?)null` in `SetValue`. I should confirm that overload resolution still binds the same `SetValue` overload.

None of this changes behaviour, so the existing tests should pass unchanged. A clean build with no nullable warnings is the real check.